In the Loading scene the villager report has no way to open crafting for the selected villager. A player therefore cannot pick an item for that villager to carry where it is used, such as water to a burning hut. The island also lacks its garden spot. Both are needed for play and for tests that use this flow.

Today BuildCrafting only adds the game screen's "Crafting" debug button, wired to OpenCrafting on the control, which opens the crafting menu once the craft hut is fixed. The report panel has nothing for a villager. I'll find "Report" under the game screen and add a "Crafting" button there. It is wired by name to the report's VillagerSelectionAndReportController.HandleCrafting, which calls CraftingMenu.ShowCrafting with the selected villager and does nothing when no villager is selected. I'm following the name-based wiring the scene already uses instead of a separate path. I'll also put a GardenSpot named "garden" on the Island at (0, 200, 0) through IslandObject, and update the header comment to match.

The crafting menu now passes true as the second argument to SetCurrentObject, so the villager should carry the item to the object that takes it. A test should select Villager0 and open Report/Crafting. It should then check that no tables holder appears, tap water_resource, and see the villager carrying it, the stock at zero and the menu closed. After waiting, the burning hut should no longer be on fire.